The pulsing emission code in Update uses misleading local names. `alpha` holds the slider's time multiplier, not an opacity, and `sin` holds the computed brightness, not a sine value. Readers misread what the pulse does. The variables should be named for what they mean, with behaviour unchanged.

In Update, the slider's value is read into a local called `alpha`. That value scales the real elapsed time since the last frame: 0 freezes the pulse and 0.5 halves its rate. The name suggests transparency, which has nothing to do with it, so I'll call it `time_factor`. The local `sin` is worse. It is the result of remapping the sine into the range starting at m_min and spanning m_gap, and it then multiplies m_actual_color for "_EmissionColor". It is a brightness, so `luminosity` fits. A name like `sin` also sits uneasily next to Mathf.Sin on the same line.

This is a pure rename of locals inside one method. No fields, serialized names or the public surface change, so scenes and inspector data are unaffected, and nothing else needs editing. The existing comment already explains the time scaling and stays accurate. There is no behaviour to test beyond confirming that the emission pulse still looks identical and still responds to the slider.